The declared-report controller still carries a handful of using directives it no longer needs, for the container items, the UI control utilities, the effector and the global control namespaces. It also hands its container to the helper through a redundant interface cast. This clutter, repeated across the sibling controllers, makes the code harder to read and to build cleanly. The file should compile with the same behaviour and less noise.

Right now the controller creates a UIControlContainer from the user control, calls Init on it, and then passes this._container into the UIControlContainerHelper constructor with an explicit (IUIControlContainer) cast. The cast adds nothing if UIControlContainer already implements IUIControlContainer, which the existing explicit cast probably implies. Passing the field directly should bind to the same constructor parameter and behave the same. I also plan to remove the usings for Control.Common.Container.Items, Utilities.UIControls, Utilities.Effector and Control.Global. As far as I can tell nothing in the file references them. Control.Common.Container stays, because UIControlContainer and the helper need it.

The risk is an extension method or type that quietly depends on one of those namespaces, so I need to confirm the project still builds after dropping them rather than assume. If the helper constructor has an overload that takes the concrete type, dropping the cast could change which overload is chosen, so I should check that too. The sibling controllers and views get the same treatment, and some of their imports are going away as well. There is no behaviour to test beyond a clean build and the existing report flow still opening its user control, the preview included.